Transferring an Rx out to another pharmacy never gives the caller the id of the newly created, transferred Rx. The out parameter always comes back empty. The first argument is also named as though it were a drug name, when it should identify the Rx. Callers need to get the real new record id along with the success result ("1") so they can follow up on the transferred prescription.

Right now TransferOutRx sets newRecordID to default(string), which is null, and returns Sp.Value of the TransferOutRx procedure. Its parameters are @Drugname, @Transfer_Qty, @UserRID, @PharmacyId and similar. So the out value is never filled from the database, and any caller reading it gets null. The first argument is called drugname, but the transfer works on a specific Rx, so it should be an Rx id. A scalar Sp.Value can only carry one value back, which means it cannot deliver both the result and the new id. That is the cause. I'll call Sp.Table instead and read the Result and NewRecordID columns from the first row. The procedure's parameters get renamed to @RxID, @TransferQty, @UserID, @PharmacyID, @LastPharmacyQtyFilled and @RPHID, and the C# arguments follow the same names.

If no row comes back, both outputs fall back to "0" rather than null. Callers then always get a string, and "0" reads as "not transferred". The stored procedure probably needs to change so it accepts the new parameter names and selects Result and NewRecordID; that still needs a look, along with every caller that passes positional arguments. A test should cover two cases. A successful transfer should return "1" and a non-empty new id. An empty result should yield "0" for both.